The unit stat list for a tank type throws NotImplementedException, so any screen that asks which stats to show for a unit breaks. Every unit should list damage, range, speed and health. Units that fire salvos, namely artillery and rocket launchers, should not list a fire rate.

Right now GetUnitStatTypes on TankStore just throws NotImplementedException, so anything that asks for a unit's stat rows fails. The rule wanted is simple. Every eTankType shows Damage, Range, Speed and Health. FireRate is appended only when the type is neither Artillery nor RocketLauncher, because those fire salvos and a per-shot rate would mislead. Appending FireRate last keeps the order of the shared stats the same for all types. I build a fresh List each call rather than sharing a static one, because callers get a mutable List and could otherwise corrupt it for everyone. Once the throw is gone, the System using is no longer needed, so I drop it.

A short comment should explain the salvo exclusion. A test should pin down the four shared entries in that order for an ordinary tank, with FireRate at the end. It should also check that Artillery and RocketLauncher return exactly the four, with no FireRate.